The auto-fitting text view picks wrong sizes. On screens with fractional scaled density the minimum text size comes out too small, since 2.625 density gives 16 px instead of about 21. The size search can also accept a size whose line count doesn't match the line limit, or keep searching with no useful precision left. Text should shrink to a correct, stable size.

During setup, minTextSize is computed as (int)scale * DEFAULT_MIN_TEXT_SIZE. The cast applies to scale alone, so the density is truncated before the multiply, and a 2.625 density gives 16 px rather than 21. I'll drop the cast and multiply the float directly. minTextSize then becomes a float. I still need to check that wherever it is stored or passed, a float is accepted, or the compiler will complain.

In the binary search, the early return fires whenever maxLineWidth <= targetWidth, without checking how many lines the layout produced. A layout with fewer lines than maxLines can pass, so the size returned isn't the largest one that fits. I'll require lineCount == maxLines as well. Separately, once high - low drops below precision, the search should stop and return low instead of recursing further. A test should cover a density of 2.625 and check that the search returns low once the interval is narrower than precision.